The copy-protection status validation in BlockLogic casts its IECPL object through the Block type from Siemens.Welrator.Lang.Model.Blocks. The objects it now receives are probably the BlockLogic Block, so that cast is likely to break. Validation should work again for the block type actually in use.

Right now the validator calls SetErrorInfo, then casts IECPLObject to Siemens.Welrator.Lang.Model.Blocks.Block and from there to BlockLogic.IBlock. It passes the result to ManageCopyProtectionCommandContext.IsCopyProtectionPasswordDefined. Elsewhere the IECPL object model is moving toward the IIECPLObject interface and the BlockLogic types. ProcessCreation, for example, now takes an IIECPLObject from IecplConverter.GetIecplObject. So the intermediate cast to the Lang.Model Block probably no longer matches what IECPLObject holds. I'll route the cast through Siemens.Welrator.PlcLanguages.BlockLogic.Block instead. I'll keep the explicit, fully qualified form rather than a bare cast to IBlock, so the meaning stays clear next to the other Block type.

The check still runs before Enable is tested, so a non-Block object still throws even when disabled. That ordering stays as it is. The rest of the logic is untouched: a disabled status never reports an error, and an enabled one fails only while no password is defined. Other places that cast IECPLObject to the Lang.Model Block still need a look. A test should build a BlockLogic Block and check three cases: enabled with no password gives an error, enabled with a password gives none, and disabled gives none.